The look-up dialogs (credit, labour/expense, cash box, counter and others) each repeat the same list, filter, pick and keyboard-handling code, and each gives its grid a different name. Fixes have to be made in many places, and small differences have crept in between them. All these look-ups should behave the same way and name their grid the same way.

Right now kredi_reh, iscilikform and kasareh each carry their own copy of the same routine. It opens ANAMENUForm.baglanti, runs a parameterised query with "%" + bul.Text + "%" as @bul, and fills a DataTable into a grid named after the form: kredigrid, iscilikgrid, kasagrid. Each one reloads on Load and on bul_TextChanged. Each one treats Enter in the grid as Sec, moves from bul to the grid on Down, and sets DialogResult.Yes after storing the chosen KOD in a static field. The copies have already started to differ: kasareh never closes the connection after the fill, while the other two do. bankorehform already sits on a shared bolumrehform, but that base hands back only a code string, so it can't serve kasareh, which also needs DOVIZ.

I'll bring them all onto one rehberform base. Each subclass passes a title, its SQL and a size, and overrides Secildi(DataGridViewRow), so it can read any column it needs. The base owns the grid, and the grid is called "grid" everywhere. That rename breaks the tests that find controls by name, so the tests for kredi_reh, iscilikform, kasareh and the bank cheque list change to look up "grid". Their behaviour must stay the same: typing into bul still filters the grid, picking a row still returns KOD (and DOVIZ for kasareh), and an empty selection must still do nothing. The bank document dialogs probably move too, and the other users of bolumrehform still need a look.